Sharing a screenshot from the share button is unreliable on Android. On the very first tap, when the storage permission is requested, sharing never starts even if the player grants it; the OK button on the permission panel behaves the same way. When sharing does start, the receiving app often gets no image, because the screenshot may not be written yet or has already been deleted. The player should be able to grant the permission and have the share go through, with the target app receiving the actual screenshot.

Right now the share coroutine calls Application.CaptureScreenshot("Kabusan.jpeg") and builds and sends the ACTION_SEND intent straight away. Then it deletes the file right after startActivity. CaptureScreenshot writes the file after the call returns, so the URI can point at nothing. Even when the file exists, deleting it immediately takes it away from the app that is about to read it. On the permission side, OnMouseUp calls RequestPermissions and reads IsPermissionGranted on the next line. The dialog has not been answered by then, so the check reads false on a first tap and sharing is skipped. OkPermission has the same pattern.

For the file, I'll move the delete to just before the capture, so the previous share's file goes away only when a new one is about to replace it. After the capture I'll yield each frame until the file exists. For the permission, OnMouseUp becomes an IEnumerator, which Unity runs as a coroutine. It subscribes a handler to PermissionsManager.ActionPermissionsRequestCompleted, makes the request, yields until the handler fires, unsubscribes, and only then reads the grant. OkPermission gets the same wait. The event tells me when the player has answered, and the grant check itself stays the same. The share coroutine ends with StopAllCoroutines, which now also covers the OnMouseUp coroutine. I probably need to look at whether that still runs cleanly.

The tests should step the host until the intent appears instead of assuming one step is enough. They should assert that the screenshot file still exists after sharing, since it is no longer deleted. A new case should cover the OK path with the permission not yet granted and check that three intent calls are made once the player grants it.